The leaderboard tests have gone brittle. Level 1 now opens tutorial panels, so the friends-ranking test no longer reaches the results window with its fixed taps and waits. It also expects one exact score (365) that depends on how the run happened to go. Setup is copied between tests, the JSON escaping makes the expectations hard to read, and a few checks look at internal state instead of what the player sees. I want tests that play level 1 the way a player would, rank friends by whatever score Ann actually gets, and stay short and readable.

Today `FriendsScoresAreRankedAndTheirProgressIsBroughtUpToDateAfterARun` calls `AnnConnects`, which sets Bo up at 400 and Ann at 315. It then clicks StartButton and plays with a fixed script: wait 6, tap, wait 5, tap, wait 25. It expects Ann's row to read 365. That script assumes the run goes the same way every time. Now that level 1 can show a tutorial panel with a TutorialOk button, the taps fall at the wrong moments and the results window may never open. The other test suites are dealing with the same thing: they close SkipPowerupsButton and TutorialOk inside their run loops and jump enemies only when one is ahead.

So I'll give this file a loop of its own that plays level 1 to its results. It closes TutorialOk whenever it is up. It taps when the ninja is grounded and a live enemy is between 4.5 and 7 ahead. It stops once ContinueButton exists, with a limit of 60 seconds. I could keep tuning fixed waits, but any change to the level's timing would break them again. Because the run's score is no longer fixed, I'll read it from `UserData.Instance.getLevelResult(1).levelScore` and assert the ranking against that.

The friends test also gets a more realistic flow. Bo connects from his level start window. Ann starts on a fresh device, goes through the intro and into level 1, plays, and connects from the results window with ResultsConnectFacebook. Bo at 400 should rank first and Ann second, with "you" on her row. The world toggle should show 400 above her. After that I'll set Bo's `levelsCompleted` to 2 on the server. Then I restart, play again and continue to the map, and check that Level2Friend1Picture is there. I no longer click ResultsFriendsToggle before continuing. The toggles are now ungrouped and the script keeps one on, so that click isn't needed for the map check.

For the shared setup, a `Connected` helper makes a new folder, runs `Player` with a score and an account (Bo with 400 by default), and connects from the level start window. The invite and Graph-button tests only need Ann connected with no score. The invite dialog's "-> 11" comes from her own friends list, so Bo doesn't have to exist for them. `Others` will create its own folder, so tests that start with it drop their `NewFolder` call. A `Save` helper records a level 1 result, pushes it to the server and runs 5 frames. It replaces the copy inside `Player` and the one in the world-list reload test.

To make the expectations readable, I'll write the account JSON with single quotes and turn them into double quotes when writing facebook.json. The printed Graph answers get the reverse treatment: I swap their double quotes to single before comparing. For `/me/friends` and `/me/permissions` I'll only match prefixes. `Row` will carry its own trailing indentation, so rows join without glue strings, and a `Friend` helper adds the picture line. The invite check becomes one exact `EndsWith` on the whole printed line, "invite dialog: Invite friends: Come and run with me! -> 11", which pins both the message and the recipient.

I'll drop the checks that read `facebookID`, the restored `levelScore` of 315, and `worldLevelScoresAroundPlayer`. Each of those tests already has an on-screen check covering the same point: the connect button returning, the star, or the score order. The tests should still pin the world list's top ten, divider and rows around the player, the failed-connect message, the account switch keeping the same ObjectId, the ranking by the real score, and the level-2 friend picture after a run.